Spawned boats come out the wrong colour. Each new boat seems to take the colour picked for the previous spawn, not the one just rolled, so the first boat and every boat after it lag one colour behind. Each boat should appear with the colour (red, blue, purple or green) chosen for it when it spawns, so what the player sees matches the spawn logic.

In each of the four NumeberBoatSprite branches, the code instantiates typeofship2 at (randX, randY) first, and only then sets the sprite on the SpriteRenderer reached through SpriteRendererTypeofship2. That field is not the new instance, so the sprite change never reaches the boat just spawned. If SpriteRendererTypeofship2 points at the prefab, which is probably how it is wired, the change only shows up on the next Instantiate. That is the one-behind lag. The fix is to set the sprite before calling Instantiate in every branch, so the clone copies the colour that was just chosen. I also reword the comment to say this.

Another option is to take the GameObject that Instantiate returns and set its SpriteRenderer directly, leaving the prefab alone. That would not depend on what the field points at. Reordering keeps the existing field and the four-branch layout with minimal churn, but I still need to check that SpriteRendererTypeofship2 really references the prefab and not some scene object. I also want to check whether changing the prefab's sprite at runtime lingers in the editor after play stops. A test should spawn once for each value 1–4 and assert that the spawned instance's sprite is the matching red, blue, purple or green sprite, starting with the very first spawn.